The event sink for the translation memory access events names its handler parameters in ways that mislead. OnProgressDelete takes "progress, processed, deleted, total", but its four values are really the read, deleted and invalid unit counts plus a percentage, in that order. OnProgressImport calls its counts "processed" and "total" when they are added and updated counts. Anyone writing a handler from these signatures can read the wrong value and show broken progress. Each parameter should be named for what the component actually passes. Behaviour must not change: same values, same order, and cancellation still returns to the caller.

Each method in this sink helper checks one delegate field, such as m_OnProgressDeleteDelegate or m_OnProgressImportExDelegate. If the field is non-null, it passes its arguments through in the same order and returns. If it is null, it does nothing. The bodies are fine. The problem is only the names. They were chosen as generic placeholders, "progress", "processed", "total", "deleted", "cancel", "name", "status", and they do not describe the values the component sends. OnProgressDelete is the worst case: its last parameter is a percentage but is named "total", and its first is a read count but is named "progress". OnProgressCleanFonts names a read count "progress" and a percent "total". A handler author will go by these names.

My plan is to rename every parameter in this class to match the event interface's own names: Percent, ReadTUCount, AddedTUCount, UpdatedTUCount, DeletedTUCount, InvalidTUCount, TUCount, Location, ProgressDescription, FileName, ErrorDescription, ErrorNumber, CancelTask, and Read for the clean-fonts count. I am keeping the interface's PascalCase names rather than turning them into camelCase. That way a reader can line each sink method up against the interface declaration with no translation step, and the sibling sink helpers in the other wrappers get the same treatment (nBar, nMin, nMax, bstrStatus). Making up clearer English names would only give another set of names to map back.

I will not reorder any parameters to make them read more naturally, for example by moving Percent first in OnProgressDelete. COM calls these methods by position through the event interface, so the order has to stay exactly as declared. Only the names change, and every call into a delegate keeps the same argument order it has now.

The doc comments on OnErrorProcessDocument and OnProgressExportEx mention "cancel" by name, so they change to CancelTask. What they describe is still true. The flag is passed by reference, a value the handler sets goes back to the COM caller, and with no handler the flag keeps whatever the caller passed in. The ref modifiers on OnProgressExportEx, OnProgressImportEx, OnProgressCleanFonts and OnErrorProcessDocument stay as they are.

There are a few things to check elsewhere. These methods are public, so any C# caller that uses named arguments with the old names would stop compiling. That is probably rare for a sink helper, but I will search for it. The delegate types behind the m_On...Delegate fields are declared somewhere else, and their parameter names probably still use the old placeholders. They should be renamed to match, or handler authors will still see the misleading names in IntelliSense. I also need to confirm the interface declaration really lists these names in this order before I trust the mapping.

Since behaviour should not change, the tests should pin down the mapping, not the names. For each event, attach a delegate that records its arguments, call the sink method with distinct values, and check they arrive in the same positions. For the CancelTask events, check that a handler setting the flag to true is visible to the caller after the call returns, and that with no handler attached the flag keeps the value passed in. Also check that calling any method with a null delegate field returns quietly.